The DAL classes for document positions use poor parameter names. Across DokumentLieferscheinPosition and its sibling classes, GetHigherIdThen takes a bare `x`, and Delete takes `oDokumentAuftragPositionen` even when the class deals with delivery notes, invoices or credit notes. This misleads readers and IntelliSense users. Each parameter should be named for what it actually holds. Behaviour must stay exactly the same.

In this file, GetHigherIdThen(int x) appends `x` to the filter "ID > " and returns the rows that table.Get finds. Delete sets `_DELETE = true` on an argument named `oDokumentAuftragPositionen` and passes it to UpdateInsertDelete, which already calls its own argument `position`. The Delete name was probably carried over from the Auftrag position class and reads wrong in a Lieferschein class. I'll rename `x` to `id` and the Delete parameter to `position`, so it matches UpdateInsertDelete. The comment on GetHigherIdThen refers to `x` by name, so I'll reword it to say "it", keeping the warning that the value is concatenated into the filter.

The same pattern appears in the Rechnung, Gutschrift, RechnungWiederholung, Auftrag and Bestellung DAL classes, so I'll rename those too for consistency. For Wiederholung, the better name is `wiederholung`, not `position`. C# callers that use named arguments, such as `x:` or `oDokumentAuftragPositionen:`, would break at compile time, so I still need to search for them. Otherwise nothing at runtime changes, and the existing tests for Delete and GetHigherIdThen should pass untouched.